A single malformed datagram arriving on the controller scan port, for example "{}" with no data field, ends the scan. From then on no new devices are discovered until scanning is restarted. Bad datagrams should be dropped, and discovery should keep running. Stopping the scan must still end the receive thread.

The receive loop in the scan service wraps receive, parse and AddDeviceInfos in one try. Every exception lands in the single generic catch, which probably logs and leaves the thread. Parsing a datagram with the wrong shape throws somewhere in deserialization or in reading the data field. That failure is treated the same as the socket closing during StopScan. I could validate each field before using it, but there are many ways a payload can be malformed. An exception filter covers all of them. It tells "stopped" apart from "bad data": SocketException, ObjectDisposedException and ThreadAbortException, or _udpServer_new being null, mean the scan is shutting down and still reach the old catch. Anything else is logged as invalid data, and the loop goes on.

While here, I assign the socket to _udpServer_new.Client before SetSocketOption and Bind. If binding fails, the socket then probably gets closed along with the UdpClient instead of being orphaned. A test should send "{}" to the scan port, then remove the known device twice. The device must reappear each time. The second round proves an announcement sent after the bad datagram is still received.